Some Tafsil repository methods misbehave. Looking up a Tafsil by a Guid that does not exist should give an empty result, but instead it fails with a null-reference error when the projection runs. Also, `UpdateServerStatusAsync` and `GetAsync` open a database context on their own when no transaction name is passed, and never release it. Under steady traffic that leaks contexts and connections. Contexts a method opens for itself should be released when it finishes, whether it succeeds or fails. Contexts that belong to a caller's named transaction must stay open.

The lookup-based query builds a `ToLookup` keyed by Guid. It then wraps `res[hesabGuid].FirstOrDefault()` in a one-element `Tafsil` array before projecting into `TafsilBusinessWithEmptyConstructor`. When nothing matches, that array holds a single null. The `Select` then dereferences `p` and throws. The comment above it promises an empty sequence rather than an exception, so the code contradicts its own stated intent. Projecting straight over `res[hesabGuid]` fixes this, because a lookup returns an empty grouping for a missing key. The match count is then whatever the filter returns instead of a forced single element. Since Guid is probably a unique key, that is likely still at most one row, but I'd want to confirm that nothing downstream depended on there always being exactly one element.

`UpdateServerStatusAsync` and `GetAsync` both call `dbContext.GetContextAsync(tranName, 60000, ...)` and never dispose the result. The comment in `GetAsync` even says so outright. I could wrap the context in a `using`, but that would also tear down contexts tied to a named transaction, which the caller still owns. Instead I'll hoist the context variable above the `try` and dispose it in a `finally`, only when `tranName` is null or empty. I'll use the `Dispose(string)` overload with the method name, which is how `Acc_ModelContext` expects to be released in this code. In `UpdateServerStatusAsync` the result of `GetContextAsync` isn't typed as `Acc_ModelContext` today, so I'll cast it, as `GetAsync` already does, so the variable can be declared before the `try` and that overload called.

On edge cases: if `GetContextAsync` itself throws, the variable is still null, so the `finally` needs a null-conditional call. In `GetAsync` the catch logs and rethrows, and `finally` still runs, which is what I want. The result there is materialized by the awaited `FirstOrDefaultAsync` before disposal, so nothing is enumerated against a disposed context. In `UpdateServerStatusAsync` the error is recorded in `ret` rather than rethrown, and disposal still happens before returning. The update statement also needs to be awaited inside the `try`, which I should double-check.

Tests should pin down four things. Querying a missing Guid through the lookup path returns an empty sequence without throwing. Both methods dispose their context when called with an empty or null `tranName`, both on success and on exception. With a named transaction the context is left alive and still usable for later work in that transaction.